The per-frame update in the scale animation stores its squared-distance check in a one-use local, `tempDis`, before the stop test. The sibling scale-bound and slide animations do the same. Remove that throwaway local everywhere it appears so the stop checks read directly and uniformly.

In `LTScaleAnima`, while the status is INTRO or OUTRO, the update computes `mCurScale`. It then stores `(mCurScale - destScale).sqrMagnitude` in `tempDis`, which is used only once. The stop test checks whether `tempDis` is within `limit`, or whether the current scale has moved at least as far from `oriScale` as `destScale` is. If so, it snaps `localScale` to `destScale` and calls `stop()`. Nothing else reads `tempDis`, so I fold the expression straight into the condition. Both comparisons (`<= limit` and the overshoot check) keep exactly the same order and operands, so behaviour does not change.

The same pattern appears in `LTScaleBoundAnima`, and in `LTSlideAnima` and `LTSlideAnima2`, where the check is `(mCurPos - oriPos).sqrMagnitude >= distance`. I inline those too so the classes stay consistent. Since this is a pure refactor, a test only needs to confirm that each animation still snaps to its destination and stops on the same frame as before.